The static days-per-month table in `CommonFunc` is wrong: July and October are listed as having 34 days instead of 31. Any check or calculation that relies on this table can treat dates such as 32–34 July or October as valid, or misjudge how long those months are. The table should give the true maximum day count for every month. The nearby seconds-to-date and date-to-seconds conversions are also hard to read because of a misleading variable name and casts that do nothing, so they should be tidied without changing their results.

`month_day` is meant to hold the maximum number of days in each month, indexed 1 to 12, with a leading 0 and February at 29 so leap years are covered. Two entries are wrong. Index 7 (July) and index 10 (October) hold 34 when they should hold 31. The other entries are correct, and they agree with the cumulative tables `month_day_acc` and `month_day_acc_leap`. Those tables step by 31 from June to July (181 to 212) and from September to October (273 to 304). So the mistake is confined to `month_day`, and the cumulative tables used for the month search need no change. Whatever reads `month_day` elsewhere in the class, probably day-of-month validation, still needs a look to confirm that it picks up the corrected limits.

While I'm in the conversion routine, the local `days` is confusing. It does not count days: it holds 24 × 3600, the number of seconds in one day, and the real day count lives in `day`. I'll rename it to `secondsPerDay` so the division and remainder read correctly.

Most of the `(uint)` casts wrap arithmetic whose operands are already `uint`, so they add nothing. The `time` operations will only compile without them if `time` is a `uint`, which I'll confirm from the signature. Some casts must stay: the final `(int)` conversions for the `DateTime` constructor, and the `(uint)` on `dt.Year - 2000`. A possible alternative would be to derive the table from `DateTime.DaysInMonth`. But the fixed array matches the style of the cumulative tables and keeps February at 29, which a per-year call would not do, so correcting the two values is the smaller and clearer fix.

One integer point needs care. In `day / 1461 * 4`, integer division happens before the multiply, exactly as in the old parenthesised form, so the result is unchanged. `day -= 1461 * (lyrs / 4)` is likewise equivalent to the old expression. Tests should check that `month_day` gives 31 for July and October and still 29 for February. They should also round-trip seconds and `DateTime` on 31 July, 31 October, 29 February of a leap year, 1 March, and year boundaries, to show that the cleanup leaves every result the same.